Media file detection needs to handle the stream types reported by the native media detector more fully. Today detection cannot tell apart the video format layouts (classic and extended header) or recognise common compressed audio and video subtypes such as MPEG-1 audio, WMV advanced profile, VC-1 and WMA 9. Where the native detector is missing, a file should be marked invalid rather than misdetected.

The shared constants class currently defines only the major type GUIDs for video and audio, the 'vids' and 'auds' FOURCC-based ones. Code that walks the streams of a media file through the DirectShow media detector, the component the comment calls "005", can therefore classify a stream only as video or audio. It cannot read the format block, which needs FORMAT_VideoInfo or FORMAT_VideoInfo2 to choose the right header layout, and it cannot recognise the codec subtype. I plan to add those format GUIDs together with the MPEG-1 audio, WMVA, WVC1 and WMA9 subtype GUIDs as static readonly Guid fields next to the existing ones. That keeps every interop identifier in one place instead of scattering literal GUIDs across the detector wrapper.

The detector code that uses these constants, including MediaFileDetector and MediaDetector, still needs a look to confirm how it maps them. A test should cover a machine where the native detector is absent. There, MediaFileDetector.Detect on a dummy file returns DetectionResult.Invalid, and constructing MediaDetector throws a MediaException that wraps a COMException with the no-capture-hardware error code.